The publish handlers in the logic layer build Dynamics CRM publish requests by hand. The single-file handler assembles the importexportxml strings itself, so the logic project depends directly on CRM SDK message types. Publishing a sitemap, a web resource, or all customizations should go through one shared set of CRM helpers. That keeps this knowledge in one place and out of the handlers.

Right now the single-file publish handler checks whether request.File.FileType is CrmFileType.Sitemap. It then formats an importexportxml string containing either a sitemaps/sitemap or a webresources/webresource element, with request.File.CrmId formatted as "B". It sends that string through _organizationServiceExecutor.ExecuteAsync<PublishXmlResponse> as a PublishXmlRequest. The publish-all handler also builds a PublishAllXmlRequest inline. This couples the handlers to Microsoft.Crm.Sdk.Messages and to the exact XML shape, and any other caller that needs to publish would have to duplicate it.

I'll move this into extension methods on the executor in ZenveVik.Crm.Extensions: PublishSitemapAsync, PublishWebResourceAsync and PublishAllAsync. The handler keeps the sitemap-versus-web-resource decision because that's domain logic, and it only passes the CrmId. The extensions have to reproduce the XML exactly, including the braced GUID format. Tests should check that a sitemap file sends the sitemap XML, any other type sends the web resource XML, and the progress message still reports first.